The barcode rule check in the service no longer builds against the current types: the rule-detail line id and the condition object from ConditionOperateBuilder no longer match what CheckBarcode and the filter-matching loop expect. It should compile and validate barcodes against rule filters as before.

CheckBarcode collects the LINE_ID of each BarcodeRuleDetailEditDTO into a List<decimal>. It then loads every barcode_rule_filter for the rule in one query, matching on LINE_ID.Value, and splits the filters by line. The DTO's LINE_ID is probably a nullable decimal now, so the projection no longer fits a List<decimal>. The smallest fix is to take .Value in the projection, the same way the filter query already unwraps the entity's LINE_ID. A detail with no line id would throw here. That seems acceptable, because a rule line without an id has no filters to match, but I should check whether the DTO can really arrive without one.

In the matching loop, the result of ConditionOperateBuilder.Create is typed as ICondition. The builder probably returns IConditionOperate now, so I change the local's declared type and keep the IsMatch call unchanged. A test should confirm that a barcode passing all of a line's filters matches and one failing any filter is rejected.